When reading an inverter's firmware version fails, the inverter checkbox handlers give no sign of it. Rows already set stay visible, and Download_invfw can stay enabled. A failed read should hide the version rows, disable the download button and tell the user, so nobody starts a firmware download on stale or partial data.

Each inverter checkbox handler, checkbox30_chenged being the first, wraps its lookups, parses and Modbus reads in a try whose catch is empty. The comment at the top says so: any exception ends the handler silently. Whatever rows were already set keep their state, and Download_invfw may be left enabled. The same empty catch appears in the two handlers that follow. The flaw is that the UI state after a failure depends on how far the read got before it threw.

Rather than reset widgets inline in each catch, I'll call a single Version_Read_Failed helper from all three. It hides the version rows, disables Download_invfw and shows the user a message, so the three handlers stay consistent. I'll also update the header comment to describe the new behaviour. The helper itself still needs to exist with those effects.

A test should throw at several points in a read and check that rows end up hidden, the button ends up disabled and a message appears every time.